In StandartLeftRightSetter, the private readonly field setLeftRightInPerpendicularJoins does not follow the underscore prefix used by the class's other private fields, such as _rotateBySlope, _bottom and _bottomToTopDirection. It should be renamed to match. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

StandartLeftRightSetter holds a private readonly bool, setLeftRightInPerpendicularJoins, that is always true. Its summary says this makes both methods always write a flag. CurrentIsPerpendicularSetNext and NextIsPerpendicularSetCurrent each check it before testing MitterByParameters.IsAngle90 against the real pitch. The other private fields the class uses are all prefixed with an underscore, so this one is the odd one out. I want it to read as _setLeftRightInPerpendicularJoins. The same kind of tidy-up is happening elsewhere in the project: numbersingTemplates becomes numberingTemplates, point/point2 become rightTrimmer/leftTrimmer, and n/s become candidate/stem.

I could make it a const or drop the always-true guard altogether. That would change the structure, though, and this work is meant to be a pure rename, so I keep the field and its value. The field is private, so the only references are the two guards in these methods, and both need updating. Nothing outside the class can depend on the name. No new test is really needed. The existing behaviour of IsEndLeft and IsEndRight for perpendicular and non-perpendicular pitches should stay exactly as it is, and the build should compile cleanly.